When a character is loaded, the crouch X bullet offset in its data file is never applied. The loader writes that value into the crouch Y offset instead, so crouching shots start from the wrong place. Both crouch offsets should load correctly. The loading tests should check this for Mitz, and should also match the test map, which now holds a third enemy.

In the character loader, the block after the crouch Y projectile offset reads the next value and assigns it to crouchYBulletOffset again. That second assignment overwrites the Y value with the X value, and crouchXBulletOffset keeps whatever default it had. The fix in the loader is to assign that value to crouchXBulletOffset. A comment naming the field also helps, because every block there looks the same. In the loading test I want to check both crouch offsets on a freshly built Mitz. Mitz's data gives 20 for each, so the Y check passes even while X overwrites Y, and the X check fails while X is left unset.

The map-loading assertion in the same test also needs updating. The test map now has three enemies instead of two, with a SlimeG first. That probably supports the target-picking work, which now searches targets whenever the list is non-empty instead of only when players are alive. I assert the new count and the type of the first enemy so the test fails if the map data and the game drift apart. Item, destructible and zone counts stay at 3, 1 and 1.